The export-options parsing code in DevExpress.DashboardWeb has two naming problems that make it harder to read. The rounding helper that reads numeric client values from hashtables is spelled "Celling" when it means "Ceiling". The image-format string read from the image options is held in a variable called `format2`, which says nothing about what it contains. Both should get accurate, descriptive names. Behaviour must stay exactly the same: export sizes, margins and scroll states are computed as they are now. The point is to stop misleading spellings from spreading and to make the code easier to maintain.

Today the file has a private static helper, `GetCellingIntValue`, with two overloads. One takes a hashtable and a key and passes a default of 0. The other takes an explicit default and returns `(int)Math.Ceiling(Convert.ToDouble(hashtable[name]))` when the hashtable is non-null, otherwise the default. The name is a misspelling of "Ceiling", which is the rounding the helper actually does. A reader scanning for "Celling" might think of cells in a grid, which is plausible in a dashboard codebase but wrong here. I want the method name to match `Math.Ceiling`.

Nothing is broken at runtime. The cost is readability, and the risk that new code copies the typo. In the image-options block, `format2` holds `imageOptionsHash["Format"].ToString()` and feeds two calls, `GetDashboardImageFormat` and `GetImageFormat`. The suffix "2" suggests an earlier `format` exists, and it does: a `format` parameter is passed to `ParseExportOptions` elsewhere in the file. So the name invites confusion. I'll call it `imageFormat`, which says where it comes from and how it is used. The same cleanup fixes a misspelled `addititionalPath` parameter in another project's test-state helpers, so this is part of a wider spelling sweep.

I'm renaming, not adding a new correctly spelled helper that forwards to the old one. The helper is private static to this class, so nothing outside can depend on its name, and keeping both spellings would only leave the typo alive. I'll rename both overloads together, including the call from the two-argument form to the three-argument one, so overload resolution stays the same.

The call sites are all inside this file. The viewer-state construction uses the helper for the client size width and height and for `titleHeight`. The items-state loop uses it for item margin left and top, item width, height and `headerHeight`, and scroll `size`. The vertical and horizontal scrolling-state calls use it for `top` and `left`, and for the `virtualSize` height and width fallbacks to `viewerItemDataBoundHeight` and `viewerItemSize.Width`. I need to update every one of these, or the build fails. Since the method is private, the compiler will catch any I miss, which makes the rename low-risk. I'll also search the file and project for the "Celling" spelling anywhere else, including comments.

For edge cases, behaviour must be identical, so I'm not touching the method body. The null-hashtable path still returns the default. A present key whose value is null still goes through `Convert.ToDouble`, which yields 0. The ceiling rounding of fractional client pixel values is unchanged. The `imageFormat` rename is purely local, and both consumers still receive the same string.

No new test is strictly needed, because nothing observable changes. Existing export tests that parse client state should pass unchanged. If I add coverage, it should pin down that fractional width and height values are rounded up. For example, a width of 100.2 should produce 101 in the resulting `ViewerState.Size`. A missing virtualSize hashtable should give the fallback virtual size. An image format string should still map to the same dashboard and export image formats.